Zones of a condominium cannot be edited. Once created, a zone's description, address and opening balances for current management and reserve fund cannot be changed. Users need to correct these values from a zone edit form, and the service must persist the edits to the zone record.

The zone service already reads zones, and the new edit form calls `UpdateZoneAsync` with a `ZoneUnitDescriptionDTO`. That DTO carries Id, Description, Address, CurrentManagment and ReservFund. The service has no write path, so I am adding one on the legacy context, `_dbContextFactoryLegacy`. The method looks up `TZona` by `CodZona == zone.Id` using SingleOrDefault. It maps Description to Nome, Address to Morada, CurrentManagment to SaldoInicial and ReservFund to SaldoInicialFR, then calls SaveChangesAsync.

If the zone no longer exists, the method returns false instead of throwing. The form turns that into a "zone no longer exists" message. Returning true after saving keeps it in line with the account update that returns false when the record is missing.

I should check that SaldoInicial and SaldoInicialFR accept the DTO's balance types. A test should pin down the false result for a missing Id, and that all four fields are written for an existing zone.